The promo bundle button in the lobby does nothing when clicked. Clicking it for a given promo kind, such as Skull, should play that bundle's promo video over the lobby and close the video screen when the video ends. Players currently see no response, so promoted bundles go unseen.

Today ClickPromoBundle(PromoVideoKind) is a callable with an empty body, so the UI binding resolves but nothing happens. The popups already expose a ShopBundlePromoVideoScreen with a PlayShopBundleProp method that takes a shop bundle and returns a UniTask. What is missing is the link from the promo kind to a bundle. I plan to search GameBins.Entities.Loot.ShopBundleLootInfos for a bundle that has HasPromoVideo set and whose name contains the enum value's name. Mapping by name keeps the window free of a lookup table. If no bundle matches, Find returns null, and I still need to check how PlayShopBundleProp handles a null bundle.

Because a click handler cannot await, I will call Forget() on the returned task, which needs the Cysharp.Threading.Tasks using. The lobby test fixture also has to register the promo screen popup. A test should click ClickPromoBundle(Skull) and check three things: the screen becomes active, the video clip is the skull promo, and the screen deactivates when playback ends.